The launch test for the server-selection dialog calls `Main` with no arguments. It never checks that the command-line arguments reach the game configuration, or that a configuration instance exists afterward. Startup wiring could break without any test failing. The test should catch that.

Right now the test finds the non-public static `cytevan.Launch.Main` by reflection and calls it with an empty string array. A timer captures the `ServerSelectionForm` while it is open. The test then checks the control count, the column count, the button flag, and that the dialog ends with `DialogResult.OK`. That shows the dialog appears. It says nothing about what `Main` does with its arguments or whether a configuration exists by the time it returns.

I will pass a real array containing "-server" instead of an empty one and keep a reference to it. After `Main` returns, I will assert with `Assert.Same` that `iu.GameConfig.commandArgs` is that exact array, not just equal to it. I will also assert that `iu.GameConfig.instance` is not null. Because `GameConfig` is static state, these checks probably depend on no other test resetting it first. That still needs a look if tests run in parallel.